The level-failed window picks which fail panel to show (escape, fall, block, time, moves, or quit) by switching on bare integers such as 0, 1, 2, 3 and 5. The goal window and the debug code that opens these windows use the same raw numbers. Nobody reading the code can tell which number means which game mode, and a wrong digit compiles without complaint. Each call site should name the mode it means, using one shared definition of the mode values. What each window shows for each mode must stay exactly as it is today.

In the failed-window controller, the main switch on Mode turns on one of FailEscape, FailFall, FailBlock, FailTime or FailMoves for the values 2, 5, 3, 1 and 0. It then calls prepareTxtFail with that same literal. Anything else falls to the default branch, which turns on FailQuit. prepareTxtFail switches on the same literals to fill in the labels, and for the fall case it calls setFailTargetIcon(5). setFailTargetIcon also switches on 5. The meaning of each number lives only in the reader's head, and it is repeated in several places that must agree.

The fix is to refer to the modes by name on LevelData: MODE_MOVES for 0, MODE_TIME for 1, MODE_ESCAPE for 2, MODE_BLOCK for 3 and MODE_FALL for 5. I need to confirm these exist there, or add them, with exactly those values. They have to be compile-time const ints, not static readonly fields, because C# only allows constants as case labels. I am choosing constants over a new enum because Show, prepareTxtFail and setFailTargetIcon already take an int Mode, and callers pass ints. An enum would change those signatures and every caller for no change in behaviour. Naming the existing values is the smallest edit that removes the guesswork.

The same numbers appear in the goal-window controller. It switches on 3, 2, 5 and 1 and calls prepareTxtGoal, so it gets the same treatment. Two literals there need care. The time branch currently calls prepareTxtGoal(GoalTime, 0), and the default branch calls prepareTxtGoal(Goal, 0). Since 0 is the moves value, I write MODE_MOVES in both places so the behaviour stays identical. Whether the time branch really ought to pass the time mode is worth a separate look, but a rename is not the place to change it. The debug path in the game scene controller that opens the failed window for wincounter values 6 to 10 also passes raw 0, 5, 1, 3 and 2. Those become named modes as well. For the 0 there I intend MODE_NORMAL, which probably also equals 0. I need to check that, so that this debug case still reaches the moves panel rather than the quit panel.

There are a few edge cases. Value 4 is not handled in the failed window and goes to the default FailQuit branch, and that stays unchanged. If MODE_NORMAL and MODE_MOVES share the value 0, that is fine as long as no single switch uses both as case labels, since duplicate case values would not compile. I only use MODE_MOVES inside the switches. The fallthrough order and the return true in each branch stay as they are.

Other files may still compare against these raw numbers, for example level data parsing or the game-mode checks during play. Those probably deserve the same cleanup, but this file and the two that feed it are the ones I am touching now.

A test should pin down the mapping. Calling the failed window's Show with each named mode should activate exactly one matching panel and fill that panel's labels. The fall mode should still set the target icons. An unknown value such as 4 should still show FailQuit. The goal window should pick the same goal object per mode as before, and the escape and fall goal texts should still carry their counts.